The sampler's progress counters are misleading. The fields named for sample counts actually hold byte counts, and a comment has to warn readers that they count bytes, not samples. That makes the progress math easy to get wrong when someone touches it later. The status assignment in the progress timer also uses conditionals whose two branches are identical, so they suggest a difference between recording and playback that does not exist. I want the sampler's progress code to say what it does: byte totals named as bytes, and status updates with no fake branching. Behaviour must stay the same.

Today the Sampler keeps samplesToTake and samplesTaken. The target is computed as SampleRate times BlockAlign times seconds, and WaveIn_DataAvailable adds e.BytesRecorded. Both values are bytes, which is why a comment explains that 20 s of 16-bit stereo comes to 3,528,000 "bytes". The names mislead and the comment exists only to make up for them. Renaming to bytesToTake and bytesTaken lets me cut the comment down to the BlockAlign worked example. I'm not changing to real sample counting, because the total is passed into SampleProgressEventArgs and compared against bytes written. Switching units would mean dividing by BlockAlign in two places, and that only adds risk.

The timer callback sets progress.Status with ternaries on currentMode == SamplerMode.Recording. Both arms are the same: Completed and Completed, then InProgress and InProgress. I'll assign the enum value directly. The result is identical for both modes. The percentage >= 100 threshold stays, as do stopping progressUpdateTimer with Change(-1, -1) and the "Completed" status string.

Every use of the old field names inside this class has to move to the new names, including the constructor call that passes the total and probably the percentage computation in the timer. I still need to grep for outside references, although they are private fields. Alongside this, I'm tidying the consumers. The sample form can assign e.Percentage straight to the progress bar's Position instead of going through a double. In the burn form, the redundant base. qualifiers and one of the two float casts can go, and the literal 2 in SendMessage becomes HT_CAPTION; that constant needs to be declared with value 2 if it isn't already. A test should show that the 20-second 16-bit stereo target is still 3,528,000, that the status reaches Completed at 100 percent in both recording and playback modes, and that it reports InProgress below that.